The start-up tests never check that an unregistered copy stays unregistered. With an empty code, a placeholder code or a plainly wrong code, the program should remain in demo mode: the main window title reads "DEMOVERSION" and the restricted option stays disabled. A test should guard this.

I'm adding a fact next to the existing start-up tests. It should set a user name, try a few codes that must not register (empty, a zero placeholder and a nonsense string), and call checkelvivel after each one. For each code it then checks what a user would see. CheckRegister stays false, the stored code is not the accepted one, the main form's title is "DEMOVERSION", and Option19 is disabled. I'm checking the form's visible state, not only the flag, because that is what a regression would actually break.

UserName and UserRegistrierung are process-wide globals that other tests also read. So I save both first and put them back in a Finally block. I then call checkelvivel again so the form returns to its previous state even if an assertion fails. I'm not describing or testing how an accepted code is formed. The test only pins down that these invalid inputs are refused.